The menu tutorial test fakes a new player by hand-editing an existing user: it resets the attendance day and tags and hands out 100 points directly. A real new player gets those points as the tutorial reward, and the gacha draw in the tutorial spends them. The test should start from a genuinely new player and confirm the points arrive and are then spent.

Right now the test calls Tourist with a lambda that sets AttDay to -1, Tags to null, LastWeekBest to 0 and Gp to 100. So the 100 points come from the test, not the game, and nothing checks that the gacha draw in step 6 actually charges for them. That hides whether the tutorial reward and the draw's cost are wired up server-side; this probably needs fixing in the server or tutorial code too, which I still need to check.

I'd rather make the player truly new. I'll remove Globle.Mac from Play.Server.Users under Play.Server.Lock, so the server creates the user fresh when ToMainMenu runs. Then the test pins down three things. After the welcome label, Gp is 100, meaning the reward landed. After step 8, Tags is "TUTORIALMENU_7" and Tuto is 207 as before. Gp is 0, meaning the draw spent exactly the reward. Holding the lock guards against the server thread touching Users at the same moment.